The symbol-data parsing and insider-transaction code in this data provider is harder to read than it should be. A local variable holding the status text is named as if it were an XML node. A value is read from the response but never used, and its comment says it isn't needed. Exception messages are copied into throwaway locals just to be printed. The copy helper calls its source item `item1`. I want this tidied so the code says what it means. Behaviour, messages and return values must stay exactly as they are today.

In ProcessSymbolDataXML the first thing read is getXMLText(fromNode, "status"), and it goes into a variable called statusNode. getXMLText returns text, and the check compares it with the string "1", so the "Node" suffix misleads. I'll call it status. Next to it, respSymbol reads the "symbol" element, and the comment on it says it isn't needed. It is probably never used later in the method. Removing the read drops one lookup and one misleading line. Before deleting it I still need to search the rest of the method for respSymbol, since only its declaration is in front of me.

The two catch blocks have the same small waste. One copies exc.Message into err and the other copies e.Message into error, and each local is used once, right away, in the message string. Putting the Message property straight into the concatenation gives the same text, "Error: " after the symbol and a tab. It also drops a local named error, which reads like a type or keyword at a glance. The comment saying the inner catch should never happen stays. So does the note that the method returns true even when saving fails, because I'm not changing that behaviour here.

copyTo takes a FundamentalItem named item1 and builds a new FundamentalItemInsiderTransaction called item. Having both item and item1 in the same body makes the long run of SetDetail and GetDetail calls easy to misread. I'll rename the parameter to source so every line reads as copying from source into item. The logic stays as it is: the value is negated when the source name equals m_fItemSell, the date and the count and type details are copied, and the loop copies the insider, title and shares attributes for indices 1 through count inclusive. Only the identifier changes. The method is private, so nothing outside the class uses the parameter name, and no named-argument call sites can break.

I thought about going further, for example pulling the three repeated get-and-set pairs in the loop into a helper, or turning the magic "1" status into a named constant. Either would widen the change past a rename. The constant would also mean inventing a meaning for a status value that the existing comment admits is undocumented. I'll keep this to renames and removing dead locals so it is easy to review as behaviour-neutral.

The edge cases are the ones behaviour must not move on. A status other than "1" still shows "Provider does not recognize symbol" and returns false. If the attrTransCount detail is not a valid integer, int.Parse still throws from copyTo just as before. Exception text reaches the update message unchanged. Nothing else in the file needs touching, and no other file is involved.

Since this is a refactor, tests should pin down the current behaviour. I'd feed ProcessSymbolDataXML a node with status "1" and one with another status, and check the return value and the message. I'd also run copyTo on a sell item and a buy item with a couple of insiders, checking the sign of the value and that every indexed detail is copied.